The Radius property on this rounded-rectangle control does not round-trip. Its getter returns the stored value multiplied by the height scale factor, so at a factor of 1.5 a radius set to 4 reads back as 6. Copying the value, or assigning it back through a designer, grows the radius on every pass. Radius should return exactly what was assigned, and corners should still draw at the scaled size.

At the moment the setter stores the value in aRadius and calls DisposeBuffer, while the getter returns aRadius times RowPanel.ScaleFactor.Height. That asymmetry is the bug: any read-then-write cycle scales the value again. Fixing it by dividing in the setter would make the two sides symmetric, but the float division could drift and would still hand callers a DPI-dependent number. So I make the getter return aRadius unchanged and move the scaling to where it is needed, which is drawing. The gradient path already passes the unscaled aRadius to DrawGradientRectangle, so its behaviour does not change. I only reword its comment, since "the scaled Radius property" will no longer exist.

The two plain-border paths need the scaling added explicitly: the GDI fallback call to aGDraw.DrawBorder and the Pen-based round call. The existing comment says the scaled radius is truncated before doubling, so I keep that order. I cast Radius multiplied by the factor to int first and then double it, which keeps corner sizes pixel-identical to today. Other callers of Radius may have relied on the scaled value and probably need a look. A test should check that Radius returns the assigned value at a non-1 scale factor, and that the corner size passed to the border routines equals the truncated scaled radius times two.